The comments in the fishing room's bullet code are written in Chinese: the class summary, the per-method doc comments, and the notes beside fields and constants. Most people who now maintain this code read English, so they cannot easily tell how bullets fly and bounce, how hits are found, or who decides a catch. The wanted outcome is English comments that say exactly what the Chinese ones say. They should use the same terms as the other fishing-room files being put into English, and the code's behaviour must not change.

The bullet class explains itself only in Chinese. The summary says a bullet leaves the cannon along the firing angle, bounces off the screen edges, and makes a fish flash red on a hit. A local player's hit goes to the server as 271, and the server decides the catch with 219. In tower climb the PaTa Director decides instead. The doc comments on bulletMap, Create, GetOwnerCannon, GetQuYuIndex, HitTest, IsHit, Move and GetLockFishId carry details a reader needs before changing anything. Examples: the map key is a local sequence number and not the protocol bullet ID, and a local player's fishing bullet gets a fresh ID while the id argument is only a placeholder. That knowledge is locked away from readers who don't read Chinese, so I am translating every comment in place.

I want a faithful translation, not a rewrite. The protocol numbers 271 and 219 stay. So do the cross-references to Pao.getHuduByPos, FishBase.CalcQuYu and FishBase.g_fishQuYuMap, the 0..1920 by 0..1080 coordinate range, and the 4 columns by 2 rows of 480x540 cells. The facts that numbering starts from 1 and that off screen gives 0 stay too. So does the rule that only the locked fish counts when lockFishId is not -1, and the 0.3 second catch-up limit for another player's late bullet. I could have reworded the comments to match my own reading of the code, but then I would risk stating behaviour the original author never claimed. Keeping the meaning one-for-one is the safer choice.

Terminology has to match the other files going into English at the same time. PaTa becomes "tower climb", QuYu is a screen "cell", hudu is a heading in radians, and a bullet ID is the "protocol bullet ID" when the server's number is meant. The screen-cell enum and the newbie guide use the same words for cells and fish, so a reader moving between files sees one vocabulary. I leave identifiers such as hudu, isPaTa and QuYu unchanged. Renaming them would reach other files and is a separate job.

The edge cases are mechanical. English runs longer than Chinese, so several one-line summaries become two or three lines. The trailing comments on Speed, Radius, LifeTime, searchHalfSize, id, ownerId, hudu and fireTime must stay short enough to sit in their current columns. Inside a summary block the wrapped lines have to keep the /// prefix, or the XML doc output breaks. I must not touch any code token, string or constant. The go.name format and the tick-to-seconds conversion in Create are examples that stay exactly as they are.

Only comments change in this file. The same work continues in the other fishing-room views (NewbieGuide, PaoChange, UnlockPaoBeishuPanel, SkillWidget) and in the screen-cell enum. In those files the protocol numbers and item IDs in comments likewise carry over unchanged.

No behaviour test applies, because nothing executable changes. What a check should pin down is that the project still compiles, with doc-comment generation still happy about the /// blocks. Comparing the file with comments stripped against the same file from before should show no difference. A scan of these files for remaining non-ASCII characters should come back empty, which confirms no Chinese comment was missed.